The generated GeneXus program sources carry many using directives for namespaces they never reference, among them web, client, reports, diagnostics and Artech helpers in a Windows Forms program. These directives clutter the files and blur what each program actually depends on. They should be cleared out without changing any behaviour.

This file imports GeneXus.Web, GeneXus.Webpanels, Artech.Core.ClassLibrary, Artech.Win32, the com.genexus client, diagnostics, reports and synchronism namespaces, and both GeneXus.ApplicationExtensions namespaces. The program is a Windows Forms one built on GeneXus.Windows, com.genexus.ui and com.genexus.uifactory, and it probably uses none of those imports. The directives remain only as leftover clutter. I'm removing just the unused ones and keeping Data, NTier, Procedure, Utils, Windows, System, Forms, com.genexus, ui, uifactory, Application and Metadata. I'm deliberately not reordering or regrouping the rest, so the edit stays small and easy to review.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. That would break the build and not the runtime, so compiling the whole project is the check. The same cleanup is going through the other program files at the same time. In one of them I also need to add GeneXus.Windows, which that file probably needs. There is no behaviour to test beyond a clean compile and existing tests still passing.